The combat item button reads the outcome of a use-item push through a result enum named UseCombatItemPush.Result, with values BUG_USE_OK and BUG_USE_FAILED. The regenerated protocol messages now follow a single Response.Result / OK convention. The button should interpret results the new way, so that a successful use still decrements the count and starts the cooldown.

The handler checks that push.item_cfg_id matches combatItemDto.config_id. It then casts push.result to ProtoBuf.UseCombatItemPush.Result and compares it with BUG_USE_OK. On success it drops the local count, refreshes itemCountLabel and calls BeginCD(). Otherwise it returns the button to ENABLED, which rechecks the count. The protocol classes are being regenerated under a shared convention: a nested Result enum on the *Response type, with OK = 1, as in LoginGsResponse and BuyTradeItemResponse. The old push-scoped enum probably no longer exists. So I compare against ProtoBuf.UseCombatItemResponse.Result.OK instead.

The cast stays because push.result is cast here, which suggests it is a raw integer. The else branch no longer assumes one specific failure code. It now handles any non-OK value by re-enabling the button. That is correct if the new enum gains more error values.

I still need to check the numeric value of OK in UseCombatItemResponse. I also need to check that the server sends that same value in the push, and to look for any other references to the old enum names. A test should pin two things: OK decrements the count and starts the cooldown, and any other value leaves the count unchanged and sets the state to ENABLED.